The configuration and results folders are hardcoded as "RadonPro" under Documents, so the program's folder name cannot change without editing every path by hand. Settings, company details, logo and results should all live in the folder named by the program's version path. That way a renamed or versioned install uses its own folder consistently.

This form builds three paths from the literal "RadonPro\\Config". They are percorso_header (the placeholder Logo.jpg), file_anagrafica_name and file_logo_name. Its comment says the last two are the same files Form1 uses. Form1's comment states that the folder name is written into each path instead of being taken from version_path, so changing that constant moves nothing. Form1 is switching its config files other than Serial.txt to version_path, and cartella_risultati is switching to Form1.version_path. If this form kept the literal, it would read Anagrafica.txt and Logo.txt from a different folder than Form1 writes them whenever version_path is not "RadonPro". So I build all three paths from Form1.version_path rather than keeping a local copy of the name.

These are instance field initializers, so Form1.version_path has to be static or const for this to compile. Users who already have files under RadonPro\Config will probably not see them under a differently named folder, and that migration still needs a look. A test should check that this form's anagrafica and logo paths equal Form1's, and that all of them resolve under Personal\version_path\Config.